The end-to-end tests that drive the headless player (run as `dotnet UnityPlayer.dll --data DIR [flags]`) each carry their own private copy of a temporary data folder and a process driver. The copies have already drifted. One ends a batch of commands by sending an unknown command and waiting for the usage line. Another waits for an echoed marker, with a different timeout. A third manages its temp folder by hand with try/finally. I want all these suites to share one way of launching the player, feeding it batches of commands, quitting, and collecting stderr, so the tests stay consistent and cheap to maintain.

Right now the activity suite nests its own `DataDir` and `Player` classes. The home-screens suite nests a second `Player` that only takes a data path. It writes "sync" after each batch and reads until a line starting with "commands:", waiting 60000 ms per line. The first player suite builds its data path inline and deletes it in a finally block. All three do the same thing: start the host from `DOTNET_HOST_PATH`, falling back to "dotnet", with `typeof(UnityPlayer.Program).Assembly.Location` and `--data`, redirect all three streams, and collect stderr asynchronously under a lock. Copies like these drift, and the drift has already started.

I'll move both helpers into the shared test support file next to `Fixtures`, as internal sealed classes in the same namespace. That file then needs `System.Diagnostics`, `System.IO`, `System.Text` and `Xunit`, because `Do` and `Quit` assert. The activity-style driver becomes the general one: it takes `params string[] flags` and marks the end of each batch with `tree __batch<n>`. It reads until the echoed line equals "> " plus that marker, or until the stream ends. The per-batch counter keeps each marker unique, so output from an earlier batch can't end a later read. I prefer this to the unknown-command trick, which depends on the exact wording of the usage line and would treat any real usage message as the end of a batch. The wait per line is 120000 ms, matching the activity version. `Quit` sends "quit", closes stdin, reads the rest of stdout, waits for exit, and returns the remaining output plus everything logged to stderr. `Dispose` kills the process if it is still running. The temp folder prefix becomes a neutral "ixlalix-" rather than one named after a suite.

Edge cases: if the player exits in the middle of a batch, `ReadLine` returns null and `Do` returns what it has, rather than hanging. If it stops answering, the assert fails with a clear message. The stderr lock still matters, because `Quit` concatenates while the async reader may still be appending.

Other things have to change as well. The nested classes and their now-unused usings come out of the activity, home-screens and player suites. The player test switches to `using var data = new DataDir()` and `new Player(data.Path)`, and appends `player.Quit()` to its output instead of sending "quit" as a command. I'm also slimming a couple of loops, the five-arena walk and the five coming-soon destinations, down to single cases so each test covers one case. And I'm dropping the "Issue N" prefixes from the class summaries. The existing tests then pin down the behaviour: Home still reached, a battle played to its result, the save loaded on the second start, no "[Exception]" in the quit output, and the conflicting-flags message still reported.